When I pick a text book for the LV and then open the text-book browser with the button beside the position box, the browser shows that book in its selector but stays empty. There is no tree of groups and no texts, so I can't choose a position from it. I have to switch to another book and back before anything shows up. The browser should open ready to use on the book already chosen, and a position picked there should go into the LV with its group and subgroup headings.

The text-book browser in AVALibrary.TextBrowser sets itself up in a fixed order. It runs InitDataTable and InitDataGridView, then hands dc, lvm and initialLb to lbSelector.InitializeLbSelector, and finally starts _priceAccess.RefreshAsync. The selector then displays initialLb. But the tree and the grid are only filled from OnSelectedLbChanged, and nothing on this path calls it. So the book sits in the selector while the browser has never loaded it. That matches the symptom: the book is visible but nothing is shown.

The cause is probably that the selector treats its initial value as a setup state rather than a change, so it does not raise its selection event. One way to fix it is to make the selector announce the initial book. I would rather not, because other places may use the selector and could come to rely on not getting an event during setup. Making it fire there could set off loading in places that don't expect it. The smaller fix is local to the browser. Right after InitializeLbSelector, if initialLb is not null, I call OnSelectedLbChanged(this, new EventArgsTyped<Leistungsbuch?>(initialLb)) myself, with a short comment saying why. When initialLb is null the browser behaves as it does now. One risk needs watching: if the selector ever starts announcing its initial value, the book would load twice.

A UI test is needed so this doesn't break again. In APositionChosenInTheTextBookBrowserIsInserted I show the main window, create book "77" with the text "Mauerwerk 25 cm", and choose it. Then I click buttonPos on the posAddControl field and wait, within 20 seconds, for an open FormPositionSelection whose IsLoading is false. From there I find its single TreeView, select the node "02 Ziegelmauerwerk" through a small recursive helper that flattens all nodes, and wait for the AvaDataGridView to hold 2 rows. I select the row whose Stichwort is "Mauerwerk 25 cm" and click buttonInsert. Before closing the browser I wait until the project has three positions or a message has appeared, so a failure shows up as a message and not as a hang.

For that tree node to exist, the test book needs real group texts. The TextBook helper currently stashes only the position text, so the LV shows the placeholder headings "7701. LG 01" and "7701.02 ULG 01.02". I am changing the helper to also build a Positionstext for LG 01 with the short text "Mauerarbeiten" and one for ULG 01.02 with "Ziegelmauerwerk". All three texts go to dc.Ptm.AddPosToStash before CommitNewLb.

That change to the helper affects the tests that already use it. The existing insert test and SwappingTheTextBookMovesTheLvsPositionsToTheNewBook now have to expect "Mauerarbeiten" and "Ziegelmauerwerk" in the LV lines, for 7701 and 7801 respectively. Their position lines and the other assertions stay the same. This is a useful side effect: the swap test now also checks that the headings carry over into the new book.

The new test should pin down the user-visible result. There should be no messages, the LV should read "7701. Mauerarbeiten", "7701.02 Ziegelmauerwerk", "7701.0203 Mauerwerk 25 cm", and dataGridViewMain should have three rows, the same result as the direct insert. The test needs a few new usings: AVALibrary.TextBrowser for the form, and an alias for LanbeVio's AvaDataGridView so the grid type is unambiguous.